The test suite has two near-identical helpers for loading fixture rows from JSON and removing them when a test ends. One serves the t1 data folder and the other serves the t2 folder. Each copy is defined inside some test file, so other tests borrow a class that lives in an unrelated file. I want one shared helper that can load fixtures from any data subfolder, with tests naming the subfolder in the fixture path.

Right now `T1Rows` is a top-level class at the bottom of the card util tests file. It reads `data/t1/<name>.json` under `AppContext.BaseDirectory` and calls `IJsonClassMap.Load` on the map. It also remembers which keys were new so that `Dispose` can remove them, and it runs any extra `Undo` actions. `T2Rows` probably does the same thing for `t2`, since its callers use it with an identical shape. The only real difference is the hard-coded folder. Parameterising each class by folder would still leave two classes. Instead I'll have a single standalone `TestRows` that takes a path relative to `data`, such as "t1/InfoCard" or "t2/Mail2Held". The static `Text` helper takes the same kind of path.

Every caller then needs the prefix: the composition tests here and the skill, hero, gacha, guild, mail, daily mission and item shop tests. `rows.Load` calls made later in a test and direct `Text` calls such as the guild and mail loads also need it. It's easy to miss one of those. Path.Combine should handle the forward slash on every platform, but it's worth a check. While touching the card tests, I'll fold the max-level case into the growth preview test so it reuses `baseCard`, and drop the usings that are no longer needed. The existing assertions should pass unchanged, which shows the loading and the undo behave the same as before.